MLDesign refers to members of the RFID filter-value and RFID configuration enums that do not exist yet, so that code cannot resolve them. Those names need to exist, and values already stored as numbers must keep their current meaning.

Today the filter-value enum ends at Variable = 7, and the configuration enum ends at GIAI = 3. Every member has an explicit number and a DisplayString resource key. MLDesign uses names beyond these, such as All, None, SGTIN and ALL_BLANK for filters and HEX, UnusedTag and AdjacentTag for configuration. Nothing defines them. I am appending them at the end of each enum under a "Named by MLDesign (014)" comment. That matches how the sibling enums are being extended. Inserting them elsewhere or numbering them by hand risks colliding with values that are already persisted. Variable needs a trailing comma. The new members take implicit values that continue from the last explicit one, so All becomes 8 and HEX becomes 4, and every existing number stays the same.

The new members carry no DisplayString key. Any UI that lists these enums through their resource keys probably needs a check, to see how a missing key is handled. It also needs a check whether these members should appear in the UI at all. Some names look odd, such as RepeateCode128LowDensityDigit. I keep them spelled exactly as referenced, because callers resolve them by name. A test should pin down that Variable is still 7 and GIAI is still 3. It should also check that parsing each new name succeeds and gives a value greater than the last explicit member.